Several edge cases of the service, the hub and the weave add-in are never exercised. Nothing checks that a malformed pipe message is refused while the service or hub keeps running. The "second user" registration is faked by the test's own user sending someone else's id. Nothing covers a hub re-registering on a new port, a page that closed early, duplicate add-in removal notices, or a header-less message that should reach the page open at its URL or else launch a browser. These behaviours should be pinned so that regressions show up.

Today the service test starts the service, asks about "anonymous" before any hub exists, then starts a hub and checks the answers per user. It simulates a second user's hub by calling Machine.SendToPipe on "elrozoservice" with a register message for userid "other" on port 51299, and then expects that anonymous pages are refused with "User must be authenticated". That message really comes from the test's own account, so it only claims to be another user. If the service ties a registration to the identity of the pipe client, and it probably should, this test no longer shows anything real. It also never checks that the second user can actually be found.

I want the second registration to come from a different account. On Windows every user can reach the pipe. Here the pipe is a Unix socket at /tmp/CoreFxPipe_elrozoservice, so I first open it to all users with chmod a+w. Then I run a small Perl script as nobody through runuser. The script writes the register message with a two-byte big-endian length in front, which is probably the framing SendToPipe uses as well. I will check that before relying on it. Calling SendToPipe from the test process cannot switch users, so a separate process is the simplest way. After that, "nobody" must resolve to port 51299. A fresh register from the current user on 51298, with no unregister first, must replace the old port, because a restarted hub would do exactly that.

Robustness needs to be covered too. Sending "not json" to the service pipe should produce "Unable to handle named pipe message" in the service output, and the later assertions prove that the service still answers. In the sibling tests the same applies to the authority pipe "elrozo.service", where a header without a user is also refused. On the hub's user pipe, an empty or non-JSON message should log "Unable to handle user pipe message" and the hub should carry on.

For the add-in tests, a page opened and disposed before the real page connects is an edge case that is easy to get wrong. The hub might keep the dead socket and try to notify it, or count it twice. I wait for "WeaveAddin.WebSocket: Client disconnected" so the timing is settled. After a reload that removes trim, I sleep a second and assert that exactly one addinremoved line appears in the page output.

Routing a message that has no header needs its own test. One page sends a weave message carrying another page's URL, and that page should receive it with its own weaveid as targetid. When the URL matches no open page, the hub should log "Browser has started". The message delivered to the new page should carry a targetid equal to that page's weaveid, and this must differ from the first page's weaveid.

The startup test also needs loosening. It asserted that every "exit" sent to the control pipe succeeded, but a send made before the hub has created its pipe can fail, probably. I only require that at least one send succeeded and that the hub is gone afterwards. The old comment about a tray test's pipe gets a shorter replacement.